The fields `b_key_tbl`, `b_chk_area`, `esc_ask_str` and `e_esc_ask_str` in `gameSystem` are declared but never given values. Whatever indexes them probably hits null references, for example the escape prompt's yes/no labels. They need their proper contents so the prompt and key lookups work.

Right now these four fields in the partial class are bare declarations. `b_key_tbl` is a jagged int array, `b_chk_area` is an int array, and the two static string arrays hold the Japanese and English escape-confirmation choices. Nothing in these lines assigns them, so any code that reads them probably gets null. I still need to check the other parts of `gameSystem` to be sure no constructor or init method fills them. If nothing does, that is the cause.

The simplest fix is field initializers placed right at the declarations. `b_key_tbl` becomes four rows of three consecutive ints, running from 14 through 25. `b_chk_area` becomes 6 through 9. The string arrays become "はい"/"いいえ" and "Yes"/"No". A separate init routine would be easy to skip or to call out of order, and initializers avoid that. The statics are set once per class.

I should check that the four rows of `b_key_tbl` line up with the four entries of `b_chk_area`. No other files change, so none of them removes old assignments or starts using these tables. A test should show the escape prompt's two choices in both languages and each key-table row in use.